Callers of the touch helpers in GameInputHelper have to pass the touch index every time, even though nearly every call is about the first finger. Passing 0 again and again is noise, and it makes calls that want only the primary touch harder to read. Those calls should be able to leave the index out and get the first touch.

Today IsTouchDownTweak, IsKeepingTouch, IsTouchUp and GetScreenPosition each take a required int num. The first three check Input.touchCount > num before reading Input.GetTouch(num).phase, so a missing touch just gives false. GetScreenPosition does no count check at all; its comment says callers must make sure touch num exists. The new UI code (model handler drag, tutorial taps) probably wants the primary finger, and writing 0 at every call site is clutter. I could add parameterless overloads, but a default value of 0 on the existing parameter is smaller and keeps one body per method. Existing calls that pass an index still compile and behave exactly as now.

The catch is GetScreenPosition: with the default, a bare call still throws if no touch is down, so callers must keep checking first. I should look over the other helpers in the class, such as IsTouchDown, to see whether they should get the same default for consistency. A test should confirm that calling with no argument acts the same as calling with 0, and that the touchCount guard still returns false when nothing touches the screen.